The static event on shengziControl that reports strength cooldown progress is misspelled as "Code" where "Cold" is meant, so its name contradicts its delegate type and its doc comment. It should be spelled correctly everywhere it is used, including GameManager's subscriptions, without changing behaviour.

shengziControl declares a static event of delegate type StrengthColdPercent. Its doc comment says it reports the strength cooldown as 0..1, where 1 means ready again. The event itself, though, is named OnStrengthCodePercentChange. SendMsgStrengthPercentChangeTo null-checks and raises it. GameManager subscribes strengthPercentChange to it in one place and unsubscribes in the other, next to the other shengziControl events. The "Code" spelling reads like a typo for "Cold". It makes the event hard to find when searching for the cooldown naming the type already uses.

I'll rename the event to OnStrengthColdPercentChange in its declaration and at every reference: the raise in SendMsgStrengthPercentChangeTo and both the += and -= in GameManager. This is C#, so any missed reference fails to compile rather than silently losing the handler. I still need to search the project for other subscribers, since any I miss would break the build. A quick check should confirm that the cooldown UI still updates through strengthPercentChange and is detached on teardown as before.